The parameter definition for `@SSDotNumero` marks it as nullable, even though it sits among the key-like parameters before it, which are not marked nullable. The statement should treat it as a required value, in line with the current data model.

In this parameter table, `@VELRANEXGrupoID`, `@SSotSucursalId` and `@SSotRecordId` are declared without the Nullable flag. `@SSDotNumero` carries `{Nullable=true}`, as do the fields after it, such as `@SSDotProcesoFechaEnvio`, `@SSDotEmpresaId` and `@SSDotEmpresa`. The number is probably now a mandatory attribute in the model, perhaps part of the key. That would make the nullable flag stale: the data layer could send a null where the column no longer accepts one. The fix is to drop the flag on that one `ParDef` and keep its NChar type and length of 10. I leave the other optional fields alone.

I also need to check that the code filling this statement always supplies a value for `@SSDotNumero`, not a null indicator. The matching null-flag handling in the parameter-setting code probably has to go too. The other regenerated files, such as the one that now uses `marcas__acta` and `marcas__gam` instead of the `_bc` classes, change alongside this. A test should insert a record with an empty number and confirm it is stored as a blank, not a null.